The employee export code in the ImportExport area has local variable names that say nothing about what they hold. `modeName` holds a log description, not a mode name. `employee` holds a whole list. `emp` holds the manager object. `index1` and `index2` walk rows and columns, and `strList` collects cells. There is also a `strArray` list that is declared and never used. Reviewers trip over these names when reading the export flow. I want the names to say what each variable holds and the dead variable gone, with export output, sorting and logging behaving exactly as before.

I start with the export completion handler. It picks a string by switching on `this.mode`. For `ExportMode.CSV` it is the "export finished" sentence, and otherwise it is empty. That string is passed as the second argument to `BelmeNiaBopAccessLog.AfterWriteMnc`. Calling it `modeName` is misleading because it is a description of what happened, so I rename it `description`. The switch cases, the literal text and the call stay as they are.

In `WriteData`, the service call `ExportEmployeeInfo(collectionKeyName)` returns a `List<TccapBopMncEmployee>`, but the local variable is `employee` in the singular. That clashes with the sort delegate's `data1` and `data2` and reads like a single record. I rename it `employees`, which also matches the name used in `GetEmployeeList` elsewhere in this namespace. The `BelmeNiaEmployeeManage` instance becomes `employeeManage` instead of `emp`. The `strArray` list at the top of the method is never read or written after it is declared, so I drop it. The sort delegate keeps `CompareWithEmptyBehind` on the code and then the name. `WriteData` is still called with `this.mode == ExportMode.CSV`.

The method that joins the two-dimensional array uses `index1` and `index2` for the `GetLength(0)` and `GetLength(1)` loops. I rename them `rowIndex` and `columnIndex`, and `strList` becomes `cellList`. The loop bounds, the comma join and the handling of line separators after the loop stay exactly as they are. The existing comments about cells already being quoted by `WriteData(true)`, and about CRLF with no trailing newline, remain true.

I deliberately do not go further. I could fold the switch into a conditional expression or pull the array-join into a helper, but that would change structure, and the point here is a pure rename that is easy to review. The same kind of cleanup goes into the companion files in the same change: `date` becomes `dateOfBirth`, `sut` becomes `downloadManager`, and `objectArray` becomes `line`, among others. Keeping each of those to names only keeps the whole set low-risk. None of the renamed identifiers in this file is a field or a parameter visible outside its method, so no callers need to change.

For verification, a test should export a known set of employees, including some with empty codes, in CSV mode. The resulting text should be byte-identical to what the export produces now: the same row order, commas, quoting and CRLF separators, and no trailing newline. A second check should confirm that the access log still receives the same description text for CSV and an empty string for any other mode.